The section objects held in genericsec.ExternalSections and InternalSections expose their list of lining segments through a member named only `b`. Elsewhere in the project similar containers are getting descriptive names. This module still builds tunnel model regions by reading that opaque member. It needs to follow the renamed collection so it compiles and keeps producing the same regions. That means the same descriptions, centerlines and lining section indices. Readable member names matter because this geometry code is hard to follow when every collection is a single letter.

Right now the code walks each external and internal section with an outer loop over i and an inner loop over j. The inner loop's upper bound is `ExternalSections(i).b.Count` minus `BinaryResources.GetInt(0)`, and each pass creates a TunnelModelRegion. Its LiningSectionIndex comes from `.b(j).a`. The section type is to name that segment list `Items`, so every reference to `.b` here must point to `Items` instead. There are four of them: two loop bounds and two index reads, split between the external and internal blocks.

I only rename the collection access. The loop start, end and step expressions built from `BinaryResources.GetInt(1)` and `GetInt(0)` stay exactly as they are. So do the description strings, the Type assignment, the GetCenterlineExternal and GetCenterlineInternal calls and the `.a` field on each item. It is tempting to also rename `.a`, or to clean up the GetInt calls, but that widens the change and risks shifting bounds that I can't easily check. It is better to keep this a pure mechanical rename. If `Items` is the same list type as before, Count and the indexer behave the same, and the region output doesn't change. I still need to confirm that `Items` really is the same list and not some other collection.

The same kind of rename is happening in other places, such as ResultsStore's list `a` becoming `Entries`. I should search the whole solution for any remaining `.b` accesses on these section objects. That includes serialization code, in case the member name is persisted. A useful test builds a generic section with a known set of external and internal items. It then checks that the number of regions and each region's LiningSectionIndex match what the code produced before. It should also cover a section with an empty item list, so the inner loop runs zero times.